In the tutorial, a player-data or timed-gift read made while scripted tutorial answers are still being built returns the tutorial state from the moment of the call. That stale state then overwrites what the scripted answers set up. These reads should reflect the tutorial state at the time the answer arrives.

Today `GetPlayerData` and `GetTimedGift` in `TutorialFakeServer` both call `Reply(callback, Copy(Local))`. The copy of `Local` is taken when the call is made. `Reply` probably delivers it a frame later, like the rest of the fake server. Scripted answers are built on the next frame for the step of the call and change `Local` in that gap. The player-data callback then lands with the older snapshot and probably rolls the game's view back, undoing those scripted answers. The cause is when the copy is taken, not what it holds.

So I'll keep the one-frame delay but take the copy inside the deferred callback. I'll start a `NextFrame` coroutine on `_.instance` that runs `callback(Copy(Local))`. I could reorder or hold back the scripted answers instead, but that touches every scripted step, while these two reads are the only place where the snapshot goes stale. It's still a copy, so callers can't mutate `Local`. Whether the scripted coroutine for the same frame runs first probably depends on start order, and I'll need to check that. A test should issue a scripted tutorial call and a `GetPlayerData` in the same frame, then assert that the returned data already carries the scripted changes.